When an entity declares overloaded methods that carry the execute-permission attribute, building the entity's metadata fails with a duplicate-key error. Overloads share a name, so they should share a single execute permission, and the entity should load normally.

Right now, for each attributed method, the code builds a key of the form "Entity_" + Name + "_Method_" + method.Name. It lazily creates _methodExecutePermission and calls Dictionary.Add with a permission made by UbiPermission.Make(key, UbiPermissionOperation.Execute). The key depends only on the method name, not on its parameters. So a second overload produces the same key, Add throws, and metadata setup for the entity aborts.

I'll skip the add when the key is already in the dictionary, so the first overload registers the permission and later ones reuse it. An indexer assignment would also stop the throw, but it would replace the existing entry with a fresh object for no gain, and it hides the intent. Putting parameter types into the key is the other option, but anything that looks up permissions by name would then probably break, and that needs a look before anyone tries it. A test should define an entity with two attributed overloads and check that initialization does not throw and that exactly one permission exists under that key.